When a solve reuses property tables that were already read for a document namespace, the units from those tables are not applied again. A later solve can therefore run under another document's units. Every solve should apply the units of the tables it returns, whether those tables were freshly read or reused.

Today the lookup takes the lock and returns the cached PropertyTables straight from Read when the namespace is present. Only the fresh-read path calls UnitTable.Use(tables.Units), and the comment there says a cache hit never applies the units again. UnitTable is probably process-wide state. If a solve for document A runs after document B has set its units, it gets A's tables with B's units still in force. The fix is to apply the units on the hit path too. I'll take the lookup out to a local inside the lock and then call UnitTable.Use(cached.Units) outside the lock, the same way the fresh path applies units after caching. That keeps the lock scoped to the dictionary access only. I'm not moving Use into the locked block or caching the last-applied units.

The kept-tables lookup elsewhere has the same early return and needs the same treatment. The comment on the fresh path also has to change so it no longer says cache hits skip the units. Tables with an Error are still never cached, so a hit never carries an error. A test should read namespace A, then read namespace B, then hit A again, and check that A's units are the ones in effect after the hit.